The main scanner form depends on the ExControls library only for two custom-styled controls: the error-code list and the main toolbar. That dependency has to go. The project should build and run without ExControls, and the form should keep working the same way: the error list still shows codes, and the toolbar still carries the connect button and its other items. Standard WinForms controls are acceptable in their place.

Right now the form's designer code imports ExControls. It declares `toolStrip` as `OBLAVIOToolStrip` and builds both `toolStrip` and `LVErrorCodes` from `ExControls.OBLAVIOToolStrip` and `ExControls.OBLAVIOListView`. Those are the only ExControls types in the lines I'm touching. The other third-party namespaces (InstrumentationControls, EvmeNex, Steema.TeeChart) supply gauges, levels and charts, and they stay.

The simplest fix is to use the base classes the custom ones probably derive from. I'll declare and build `toolStrip` as a plain `ToolStrip` and `LVErrorCodes` as `System.Windows.Forms.ListView`, then drop the `using ExControls`. The items that go into the strip, such as separators and `ConnectBtn`, are already ordinary ToolStrip items, so they need no change. I'm not rewriting the toolbar as a MenuStrip or the error list as a DataGridView. Swapping to the base classes keeps the existing item collections, the `columnHeader1` column and the event wiring valid, and it keeps the change small.

Other things still need a look. The field declaration for `LVErrorCodes` and any property the OBLAVIO types add (custom colours, renderer settings) must not be set anywhere in this file's initialisation code or elsewhere. If they are, the build fails. The project reference to the ExControls assembly also has to come out, and other forms must be checked for uses of it. I'll also check whether the `.resx` holds ExControls-specific serialized data. To verify, I'd confirm a clean build without the assembly. Then I'd open the form and check that the toolbar buttons respond and that reading errors still fills the list with one column.